Today any open hub connection can broadcast messages to every other client, even if it never identified itself as a registered client. A connection that claims an unknown client is also accepted without complaint. Only connections bound to a registered client should be able to pass messages on, and unknown ones should be refused with a clear error.

Right now `Send` hands `msg` straight to `Clients.Others.Broadcast` with no look at who is calling. The hub method that registers a connection walks the known clients and, on a match, bumps `ConnectCount` and sets `ClientType`. If nothing matches, it just falls off the end, so the caller never learns it was not accepted.

In `Send` I will require that `Context.ConnectionId` equals the `ConnectionID` of some client from `ClientManagement.GetClients()` before broadcasting. For the registration method, I will return as soon as the matching client is updated and throw `UnauthorizedAccessException` after the loop. I throw rather than silently ignore because SignalR passes a hub exception back to the caller as an error, so the client sees the refusal.

The early return means only the first matching client is updated. I still need to check whether several entries can ever match. I also need to confirm where `ConnectionID` gets set on a client, since `Send` now depends on it.

Tests should cover three cases. An unregistered connection calling `Send` throws and nothing is broadcast, while a registered one still broadcasts. Registering an unknown client throws. Registering a known client increments `ConnectCount` exactly once.